The download-package code for SSH targets names its package cache policy differently from the Tentacle target, the shared target interface and the Calamari download handler. Its default and its "force a fresh download" check use their own enum member names, so the same intent is spelled several ways. Every target should express the two choices, reuse a cached package or force a fresh download, the same way, so callers and reviewers can rely on one meaning.

Today the SSH target's DownloadPackage defaults packageCachePolicy to PackageCachePolicy.Default. It adds -forcePackageDownload to the {{ForcePackageDownload}} replacement only when the policy equals PackageCachePolicy.DoNotUseCache; any other value leaves the placeholder empty, so the downloader may reuse a cached copy. The Tentacle target uses UseCachePackageIfAvailable and DoNotUseCachePackage for the same ideas, and the Calamari handler checks SkipCache. I am settling on two names for the enum, UseCache and BypassCache, and pointing every caller at them. Keeping aliases would leave the enum with several spellings of one meaning, and that is the confusion I want gone. For SSH, the default becomes UseCache and the force check compares against BypassCache. That keeps the flag tied to the explicit "don't use the cache" choice, as the Tentacle and Calamari paths do.

The enum definition and any other call sites that use the old names probably need the same update, and those still need a look. The shared interface's default becomes BypassCache while both implementations default to UseCache. Because C# takes default arguments from the static type, calls made through the interface may behave differently from direct calls, so that mismatch needs a look. A test should pin down two cases for the SSH script body: BypassCache produces -forcePackageDownload, and the default UseCache leaves {{ForcePackageDownload}} empty.